The TF1 video data uses the misspelled name "widht" for the width, in the JSON model and in the WatObject constructor. TF1 videos probably end up with width 0 because the name does not match the JSON key. The spelling should be corrected so the real width comes through.

For each TF1 item, the code downloads the WAT interface JSON and deserializes it into MediaCUB.TF1.WatJson with JavaScriptSerializer. It then passes the fields into the WatObject constructor, which stores the width in _width. The WatJson field and the constructor parameter are both spelled widht. JavaScriptSerializer matches JSON keys to field names. If the service sends the key as "width", which is probably the case, that field never gets filled and stays 0. The wrong value then moves quietly into WatObject.

I am renaming the field to width instead of adding a mapping attribute or a second field. That keeps the model matching the JSON with no extra plumbing. The constructor parameter and its assignment to _width get the same rename for consistency, and this call site passes j.width. Any other use of widht in the project still needs a look, because the build will break wherever the old field name is still used. A test should deserialize a sample payload containing width and check that WatObject carries the same value through to _width, rather than 0.